The test that checks a ConsumptionOfComponent screen created after login draws its bars can hang or fail in a confusing way. This happens when login or screen creation fails or pops up a message box. Such failures should show up as normal test failures. The session should always be restored to the plant login state afterwards, even if the screen was never built.

Right now the test logs in and builds ConsumptionOfComponentCC inside session.Get, which sits outside the try block. If connectToServer fails its assertion, or the constructor throws or raises a modal message box, the finally cleanup never runs. The session is then left logged in for the next tests, and a message box can probably block the UI thread. The later setData step runs through session.Run, which has the same message-box exposure.

I'll declare the screen as null first. I'll move the login and construction inside the try, wrapped in withoutMessageBox, which the test class probably already provides to suppress dialogs. The setData step gets the same wrapper. The screen is now assigned from inside a lambda instead of being returned, so I can't keep using session.Get. Because the cleanup can now run before the screen exists, it has to skip Dispose when the screen is null. It must still call session.Form.init to restore the plant login. The existing test should keep passing, and a failing login should now end as a plain assertion failure and leave the session reinitialised.